The workstation context menu still casts the object broker's workstation collection to a non-generic ICollection before reading its count. This cast is noise and hides the collection's real type. Read the count directly so the PowerViewer one-workstation limit stays easy to follow.

When the context menu is built, the add-workstation items appear if the configuration is not PowerViewer, or if the object broker holds fewer than one WorkstationDataObject. To get that count, the code casts objectBroker[typeof(WorkstationDataObject)] to ICollection. If the indexer already returns a type with a Count member, the cast adds nothing. It is a leftover that also sidesteps the compiler's type checking. I probably want to confirm the indexer's return type before dropping the cast. If it returns plain object or IEnumerable, removing the cast would not compile.

I keep the comparison exactly as it is, Count < 1, so the PowerViewer limit of one workstation behaves the same. Nothing else in the menu logic changes. A test should check two things. A PowerViewer configuration with no workstations shows IDS_MENU_ADDWORKSTATION and the default-workstation item, and one with an existing workstation does not. Non-PowerViewer configurations always show both items.